In the Kala departments form, the delete-row button on the dgrM2 grid can remove the wrong entry. Once the user sorts or filters the grid, a different row from the one they selected is deleted from the underlying table. Deleting should always remove the row the user actually picked, whatever the grid's order. The subgroup combo's change handler should also not fail when it has no selected value.

Today btnDeleteRow_Click takes the grid index of the first selected row and calls dtm2.Rows.RemoveAt with it. The existing comment already admits this only works while the grid shows every row of dtm2 in the same order. Sorting the grid, for example descending on dcidSubSet, breaks that match, so the row the user sees selected is not the one removed. The index is a view position, not a table position. I could map through the bound DataRowView, but the grid is a custom SelvivikDataGridView, and I'm not sure its rows expose DataBoundItem in the usual way. Instead I'll match on the three id columns dcidGroup, dcidSet and dcidSubSet. I'll compare with object.Equals so boxed ints and DBNull compare sensibly, and remove only the first match, since only one row is meant to be deleted. If two rows share all three ids, whichever comes first in dtm2 goes. They are probably duplicates anyway.

Separately, the subgroup reload handler calls SelectedValue.ToString() without a null check, which throws while the combo is empty or being rebound. I'll add a null guard ahead of the existing empty-string and TryParse checks. A test should fill dtm2 with two rows that differ in dcidSubSet (5 and 6), bind and sort descending, select grid row 0, click delete, and assert that only the row with 5 remains.